When a segment's first point lies inside the shape, the segment intersection sometimes comes back with the segment's far endpoint, not its start, as the result's origin. This gives a clipped piece that does not start where the input segment starts. The clipped result should always begin at the inside endpoint, Point1.

In this branch the line intersection `i` has already been computed, and `Contains(ray.Point1)` is true, so the segment's start is inside the shape. The code takes `lSq` as the squared length of the input segment. If `i.Value.Point1` is within that distance of `ray.Point2`, or is nearer to `ray.Point2` than to `ray.Point1`, it returns a segment from `ray.Point1` to `i.Value.Point1`. Otherwise it takes the other intersection point, `i.Value.Point2`, but pairs it with `ray.Point2`. That is the bug. Point2 lies outside or past the boundary, so the result begins at the wrong end and spans the wrong range.

The fix is to keep `ray.Point1` as the start in both arms of the conditional and leave unchanged which intersection point is the far end. I leave the selection condition alone. The only problem is the mismatched start point. A test should place Point1 inside a shape, with the segment oriented so that the condition picks `i.Value.Point2`. It should then assert that the result starts at Point1 and ends at that boundary point. A second test should cover the case where `i.Value.Point1` is chosen.